The type-inferencer view cannot show anything about the inferences the engine actually performs: fresh inference runs leave no record of how long they took, in what order they happened, or what typed expression came out. Each freshly computed inference, including one that fails, should be recorded so it can be reviewed afterwards.

Right now, when no cached type list exists, the method runs GenerateInference inside a try. On failure it logs the message through AddErrorMessage and falls back to an empty list. Either way it then returns MathInfo.ApplyTypeList(expr, typeList, typeComparer), and nothing about the run is kept. I'll create a TypeInferenceStatistics just before the try, so its timing covers the inference and any error handling. I pass it null; what that constructor argument means is unclear and still needs a look. I call Done after the catch and store the applied expression on the record. Then I return that stored expression rather than applying the list a second time.

Inference can run from more than one place at once, for example the unit-test pane and the inferencer view. So I take a lock on StatisticsList and set InferenceNumber from the count inside that same lock, which keeps the numbers unique and in order. Failed inferences are still recorded, with whatever expression the empty list gives. Cache hits take the existing return and are deliberately not recorded. A test should check that a fresh inference adds exactly one numbered entry, that a repeat served from the cache adds none, and that a failing expression still produces an entry.